The order statistics reports pass the voucher type as bare numbers: 7 for purchase (stock) orders and 8 for sales orders. This holds in the BType summary page, its details page, and the EType summary page. Nothing in these pages says what 7 and 8 mean. A reader has to look elsewhere to confirm that they are the stock-order and sale-order voucher types, and the literals could drift from the project's voucher-type definitions. The reports should refer to these voucher types by their meaning, and their behaviour should stay exactly the same.

In this page, the purchase branch builds a BTypeSaleOrderStatisticPagerSource with the date range from pageParams, a flag of -1, and the literal 7. The sales branch passes 8 in the same position. The comments even say "passes 7" and "passes 8", which explains nothing. The same literals appear in the BType details page, which passes them to BTypeSaleOrderStatisticDetailsPagerSource alongside isCompleteFlag and typeid, and in the EType summary page, which passes them to ETypeSaleOrderStatisticPagerSource.

The project already has a VchType enum in Narnia.Bill. I will import that namespace and pass (int)VchType.StockOrder and (int)VchType.SaleOrder in place of the literals. I am not adding local constants to each page, because that would spread a second copy of the mapping. I am not changing the pager source constructors to take the enum either, because their int parameter probably flows into SQL and other callers would have to change too. Before relying on the cast, I still need to confirm that StockOrder is 7 and SaleOrder is 8 in the enum. If they differ, this change would quietly switch which vouchers are counted.

The -1 flag, the permission checks, canPrint, and the titles all stay the same. I will update the comments so they name the voucher types instead of the numbers. All three pages need the same edit so the reports stay consistent. A test should check that each branch of each page still hands 7 for purchase and 8 for sales to its pager source. The simplest guard is an assertion that the two enum values equal those numbers.